The set of the menu's windows is worked out twice: once when listing the windows that are open and again when leaving windows out of the pictures and buttons on screen. If the two ever drift, a window could be counted as open yet show up as a picture, or the reverse. The tests also keep their own search for the game folder. One definition of each is wanted.

Today `Windows()` builds its list from the parent names in `Layout` (the part before the colon), adds `Hidden`, takes `Distinct`, and keeps those whose entry in `named` is live and active. `Shown(bool buttons)` builds the same set from scratch for a `HashSet` that keeps window objects out of its result. The two expressions match now, but nothing keeps them matched. I'll move the expression into one private static helper that both use. `Shown` needs no change in behaviour: the `HashSet` already drops duplicates, so the `Distinct` in the helper changes nothing there. A test should pin down that no name from `Windows()` ever appears in `Shown(true)` or `Shown(false)`, and that a name in both `Layout` and `Hidden` comes back from `Windows()` only once.

The same goes for the game folder. The tests have their own `Root()` that walks up from `AppContext.BaseDirectory` to the folder that holds 002_TalriNix. `Program.Root()` already does that walk, but it returns the 002_TalriNix path itself. So I'll make it public and document it. The settings helper in the tests must then drop its own "002_TalriNix" segment. `Run` can also look the root up once instead of twice.